The connector code no longer builds against the current logging and action-result API. The log level names and the failure result name it uses have changed. The HP Records Manager lookup-query logging, and the matching calls in the other connectors, need to use the current names so the solution compiles again.

In ExecuteLookupQuery, the "Parsing lookup query" debug message is logged at LogLevel.Information. The level names have probably been renamed in the shared logging contract, so Information now resolves to nothing. The same pattern shows up in every connector. Information becomes Info, Critical becomes Fatal, ActionResult.Failed becomes ActionResult.Failure, and the RaisersEdge barcode parsers move from LogLevel.Audit to Info. Here I only need the one-word swap on that line. The message text and the query parsing that follows stay the same, and so does the '/' split with '~' as the escape.

I could add an alias or a shim on the old names, but that leaves two vocabularies in use. Renaming at each call site keeps the code consistent. I still need to search the whole solution for any remaining Information, Critical, Audit or Failed references, including the files I haven't opened yet. For a test, a successful build is the main check. Beyond that, a logging mock could confirm that the lookup message is emitted at Info.